The test battle scene is missing two things the real level has, so some gameplay cannot be exercised in tests. There is no explosive prop on the field. A real level has an oil barrel that enemies walk past and the player can shoot to blow up. The pause panel also starts out visible, even though in the game it is hidden until the player pauses. I want the built scene to include a shootable, explosive oil barrel among the enemy spawns, and the pause panel to start hidden. Then tests can cover barrel blasts and pause and retry the way a player meets them.

The scene builder places covers at z 5, spawn points at x -6, -2, 2, 6 and z 25, blindages, the battleground center and two cameras, but it places nothing destructible. I want an oil barrel sitting among the spawn points, at x 4 and z 25 between spawns 3 and 4, so a blast there can reach enemies that just came in. I'll keep its position as a public Crate vector next to Covers and Spawns so tests can aim at it. I'll build it the same way as the other scene objects: create it inactive, set its position and layer to Layers.Crate, and add a MeshRenderer, a BoxCollider, SimpleDamage with m_itemId "301" and an Explosion. Only then do I activate it. That way each component's Awake/OnEnable already sees the item id and the collider. I put it at y 0.5 so the box sits on the ground and does not sink into it. Whether SimpleDamage and Explosion need other fields set is probably worth a look before relying on it.

For the UI, the scene prefab setup already fixes up the drop items and hides the result board. The pause panel needs the same treatment. It should start inactive so that an ActiveStateToggler on it can turn it on, set Time.timeScale to 0, and turn it back off to restore 1. If it starts active, the first toggle hides it, and the time scale ends up backwards.

I'll also update the header comment describing the scene so that crate_1, its item id, its components and its layer are listed. Tests should pin down these points. Pausing shows the panel with the level title "1-2", the mission text and the "-6" energy cost, and stops time. Toggling again resumes time. Retry spends 6 energy and loads the loading scene toward PlayScene_1 at level 2. Tests for the barrel can then blast it near enemies, and every test should check that no exception reaches the log.